The host session's Tap and Drag commands each carry their own copy of the same press, hold and release sequence against the engine loop. Any fix to one (pointer events, mouse events, frame stepping, popup checks) has to be made twice and can easily drift. A tap should behave exactly like a drag that never moves, so scripted input stays consistent.

Today Tap finds the object, refuses if it is missing or behind a popup, sets the pointer down at its screen position, fires PointerDown and, when Clickable, MouseDown, steps a frame, then releases with PointerUp and MouseUp and steps another frame. Drag runs the same opening, then moves the pointer toward the target over a fixed six frames (i / 6f) before releasing at the end point. The press and release logic lives in two places. I'll fold both into one routine that takes the source, the target and a move count. Tap passes its own name as the target with zero moves, and Drag passes six.

The interpolation has to take the count as a parameter, so I divide by a float cast of i over moves. With zero moves the loop body never runs, so there is no divide by zero. From and end are the same object's position, and the release lands where the press began. Tap's "no active object" message keeps the same text because name and target match. I still need to confirm that the shared opening keeps Tap's popup check with its " is behind a popup" message, and that Drag's release tail matches Tap's: PointerUp, MouseUp only when Clickable, and the trailing frame. A test should pin down that a tap sends down and up to the same object with no intermediate moves, and that a drag still takes six move frames.